The engine does not compile. Several nemesis cards call the damage-selection routine with an argument name it does not accept, and without a selection reason it requires. The cards should build and behave as their comments say, so games can be run from a console.

This card finds the mages tied for the lowest current life through GetMageWithMostOrLeast with false. It then asks SelectTargetAndDealDamage to deal 2 damage, passing the filter as targetCanDealDamage. The routine's signature has no parameter by that name. Its filter is targetCriteria, and the reason parameter right after it has no default. So this call and the same pattern on the other nemesis cards cannot compile. The fix is to pass the lambda as targetCriteria. Giving reason a default of SelectTargetReason.PlayerToSufferDamage is better than writing the reason at every call site, because that is what almost every caller means. AdjustCharges gets the same treatment for isLosing.

The sibling cards need the same rename. One caller also uses storedResults, which should be storedResultsSelectTarget. Other callers still need a look. A test should check that only the mages tied at the lowest life can be picked, that all of them can be, and that the chosen one takes 2 damage.